When the location lookup fails in any of the fragments, the app crashes. This happens even when connectivity, both location permissions and GPS checks pass, for example on a timeout or a provider error. A failed lookup should be treated like "no position available", so users keep using the screen instead of losing it to an unhandled exception.

This fragment's code awaits CrossGeolocator.Current.GetPositionAsync() once it has checked several things: CrossConnectivity reports a connection, fine and coarse location permissions are granted, and the GPS provider is enabled. Those checks do not guarantee a fix. The geolocator can still throw, probably on a timeout or when the provider changes state mid-request. The exception goes up out of the async method and takes the app down. The else branch already sets Information.Instance.CurrentPosition to null, so the rest of the code must already handle a missing position.

I will wrap only the await in a try/catch. On any exception it sets CurrentPosition to null, which matches the else path, so I do not need to add a new state. I catch System.Exception broadly because the failure types from the plugin vary. The same unguarded call appears in the other fragments, so they get the same guard. A test should make GetPositionAsync throw and confirm that CurrentPosition ends up null and nothing propagates.